The obstacle spawner's layout code is confusing to read. The value that spaces obstacles across the spawn zone's width is named as if it were a time delay, and the awake check compares a boolean to true. Readers misread what it does, so the intent should be clear without changing behaviour.

In TriggerObstacleSpawner, the local named delay holds _spawnZone.size.x divided by _obstacleCount, which is a horizontal distance. The comment above it already says so: a zone 100 wide with 4 obstacles gives 25. It is then used to set each obstacle's local X as minus half the zone width plus _obstacleCount times that value. Calling it delay suggests a timing interval, and anyone scanning the loop could think spawns are staggered over time. Renaming it to spacing matches both the comment and how the value is used. It is a local, so only its two uses change. Awake also compares _executeOnAwake == true, which is redundant, and I'll simplify it to the bare boolean.

Neither edit changes behaviour. The arithmetic, the 2000 iteration cap, and the plane and balloon height placement stay as they are. I won't touch the countdown or the integer-division questions here, because this is a readability change only. An existing placement test, if there is one, should still pass untouched. It would pin the X positions for a known zone width and count, for example 100 and 4 giving positions 25 apart.